When a summary sheet is built again over an earlier, larger one, rows from the old summary are left behind below the new content. A rebuilt EarthworkSummary should contain only the new rows, so stale subtotals and totals do not mislead anyone reading the workbook.

The test sequence shows the problem. Express gives each report its own division, so four reports give a first summary with four divisions. Rebuilding with allToOne collapses everything into one division, so the new summary is much shorter. Rebuilding the sheet probably writes the new rows from the top without clearing the old used range. If so, leftover division blocks and totals from the first build stay below it. The fix should clear the existing EarthworkSummary contents, or recreate the sheet, before writing. That is better than trying to work out which trailing rows to blank, because the old layout can differ from the new one in any way.

The test copies ReportC.xml to a fourth report to force four divisions. It then rebuilds with allToOne and checks that A8 reads "Division 1 Subtotal" and that D11 holds 46000/27. It also checks that the last row with contents is 12, so nothing from the old summary survives past the new end.